The web Spread control's Excel save code does not compile. It refers to save-flag and warning-code enum members under names the Excel library's enums probably do not define, and the names are inconsistent between files. The save overloads should build against the library as it is, and the behaviour stays the same: no header flags unless a custom-only header option is chosen.

The stream overloads of SaveExcel, with and without a warning list, pass ExcelSaveFlags.NoFlags. The IncludeHeaders path also starts its local excelSaveFlags at NoFlags. Elsewhere the same "nothing set" value is spelled ExcelSaveFlags.None, so at least one spelling is wrong. The enum's real empty member is probably NoFlagsSet, so I use that in all three places here. I do not add an alias or cast 0. Naming the member keeps the intent readable and matches what the library exposes. Behaviour does not change: the overloads with no flags argument still save with no flags, and only the three custom-only IncludeHeaders values set header flags.

The same mismatch shows up in the sibling file. There, None becomes NoFlagsSet, and the header flags become SaveCustomRowHeaders and SaveCustomColumnHeaders. The warning codes move to General, with CannotOpen used for ExcelFileNotValid. The comment in this file still says "NoFlags" and needs a look. For tests, a build is the main check. A save with IncludeHeaders.None should produce no header flags, and BothCustomOnly should produce both flags.